A multi-line label pair draws its text too low: the vertical centring uses the height of the whole unsplit text, not the wrapped lines, so the block is mis-centred and can spill past the control's bottom edge. The text should sit within the control, starting near the top. The separator's test should also check that a longer caption gets a label wide enough to hold it.

In OnPaint the control measures _labelText as one string and centres on (Height - stringSize.Height) / 2. It then draws the lines from GetLinesToDraw, which can be several, each separated by _vertPixelsBetweenLinesOfText. The measured height and the drawn height don't match. So the computed top is wrong for wrapped text, and the block lands too low, past the bottom. My fix is to get the lines first, measure them joined with "\n", and also subtract the spacing times Math.Max(lines - 1, 0) before halving. The Max keeps an empty line list from adding negative spacing. A single line stays the same as before: Height 40 and a 13-high line still give 13.

For the pair test, I paint onto a bitmap twice the control's height, skip the left 19 columns, and assert that the last inked row is above pair.Height and the first is within the top quarter. I'm also strengthening the separator test. It uses a longer caption so the text measures wider than 100. It checks that the inner label is at least as wide as the text, that the separator's height matches the label's, and that the height is at least the text height.